Registering and removing an app on a device currently accepts whatever certificate the device presents over HTTPS. It should go ahead only when the device's certificate validates against what this machine trusts, so registration talks only to devices the operator has trusted.

Right now `RegisterApp` and `RemoveApp` each set the process-wide `ServicePointManager.ServerCertificateValidationCallback` to a lambda that always returns true. They then register `WebRequestCreator` for the device's HTTPS prefix, and it also attaches its own always-true callback to each request. Fixing only one of these leaves the other accepting everything. The per-request callback in `WebRequestCreator` probably wins over the global one, so it has to go too, and its doc comment should say that the certificate must be trusted on this machine. The other vendor handlers have the same pattern and need the same treatment.

I'll keep the assignment but make the lambda return true only when its `SslPolicyErrors` argument equals `SslPolicyErrors.None`. Removing the assignment entirely could leave an always-true delegate that another handler installed on the shared global. Plain `=` replaces it, whereas `+=`, which one handler uses, would only stack onto it. This file needs `System.Net.Security` in scope if it isn't already. Devices with untrusted self-signed certificates will now fail the handshake. A test should check that registration and removal fail for an untrusted certificate and succeed for a trusted one.